The FriendRelationProperty serializer still writes and reads a Value field that the friend relation data no longer carries. The wire format therefore disagrees with the current data shape, and VipLevel ends up read from the wrong bytes. Bring the serializer back in line with the property's fields.

FriendRelationPropertySerializer appends the fields in a fixed order: ServantTemplateID, TiliReceiveState, TiliSendState, Value, VipLevel. Read consumes them in that same order. FriendRelationProperty is dropping its Value member and is becoming a struct. The serializer then refers to a field that no longer exists, so it stops compiling. Even if it did compile, it would write an extra UInt32 that the other side probably no longer expects, and every field after it would shift. Value goes from both Append and Read, at the same position, so the two stay mirror images. Read already builds the value with new and fills fields through out, which still works once the type is a struct. Nothing else in the method depends on Value.

Other property serializers are being reshaped in the same way; StrongholdProperty, for example, drops Value and HasValue. Whatever code generates or consumes this format on the other end probably needs the same removal, and that still needs a look. Any caller that reads or sets FriendRelationProperty.Value also has to go. A test should round-trip a FriendRelationProperty through Append and Read and check that VipLevel and the Tili states come back unchanged. It should also check that the written byte length matches the current set of fields.